Opening the close-up door with the dial should also unlock the matching door in the main scene. Right now that does not happen, because the close-up door script does not compile against the door's lock field. The door should end up unlocked whenever the unlock flag is set.

When the dial is solved, CloseUpDoor sets CloseUpSceneMgr's closeUpDoorUnlock flag to true. It then sets the lock field on doorCloseUp to the negation of that flag, so the door becomes unlocked. After that it fades the dial out, plays the open animation and saves. The assignment names the field `islock`. CloseUpSceneMgr types doorCloseUp as Door, and the Door field is probably spelled `isLock`. C# is case-sensitive, so this line does not build, and none of the game's scripts run. I'll confirm the spelling against Door's declaration.

The fix is to use the field's real name and keep the mirroring expression as it is. Renaming the field on Door to `islock` instead would only move the mismatch to every other place that already uses `isLock`. Those other places still need a check that they use the same spelling. A test should solve the dial and then check two things: closeUpDoorUnlock is true and doorCloseUp.isLock is false.